Every single-record lookup in the business layer filters out records whose SysIndexState is 65000 or higher, but each one writes the bare number 65000. A reader cannot tell what the cutoff means, and if the threshold ever moves, every copy has to be found and edited by hand. The lookups should express this cutoff through the existing named index-state value, so that the rule is readable and defined in one place.

In the document lookups keyed by XhDoc, UniqueDocId, XxSysId and SysRowId, documentAccess.ReadSingle is called with an expression that also requires doc.SysIndexState < 65000. The same literal appears in the addressor-recipient, employee, client-group, inbound-document-type, cost-centre, subject-group and unit lookups. Some pass it as a second expression to ReadSingle and others fold it into the caller's condition. The number is probably the first job state, the point where a record stops counting as a live entry. The DmsSysIndexState enum already has DmsSysIndexStateJobFirst for that boundary, so I compare against (int)DmsSysIndexState.DmsSysIndexStateJobFirst instead of adding a new constant or a shared helper predicate. A helper would also mean rewriting how each call builds its expression, and I want to keep the shapes as they are.

The cast is needed because SysIndexState is compared as an int. Inside a LINQ expression, the cast and the enum member should still translate to a constant, but that is worth checking for the data provider. I still need to confirm that DmsSysIndexStateJobFirst really equals 65000. If it does not, behaviour changes. The comparison stays strict, so 64999 qualifies and 65000 does not. A test should pin that boundary for at least one lookup of each shape, and I should search for any remaining 65000 literals in other files.